When an actor's assignment to a permission building block (Berechtigungsgruppenbaustein) is expanded into per-group assignments, the derived actor-to-group entries get the generic "MitBerechtigung" type. Other expansion paths now mark these derived entries as a group-closure assignment. These entries should use that same type, so downstream processing treats building-block-derived permissions consistently with the rest of the worker.

Right now, when the worker expands an AktorZuBerechtigungsgruppenbaustein assignment, it creates one entry per group of the building block. If the source is KeineBerechtigung, the derived entry gets BerechtigungsArtAktorZuBerechtigungsgruppe.KeineBerechtigung. Otherwise it gets MitBerechtigung. The path that expands building-block-to-group assignments is moving to ZuordnungAktorZuGruppenschliessung in its non-removal branch, so this path should do the same. If it doesn't, later stages may treat the two sources of the same kind of entry differently. I am keeping the explicit equality check against BerechtigungsArtAktorZuBerechtigungsgruppenbaustein.KeineBerechtigung and only changing the non-removal result. Nearby, the CopyCurrentIntoOldValues call passes its type argument explicitly even though inference covers it, so I am dropping that redundant argument.

I still need to check whether anything downstream switches on MitBerechtigung for actor-to-group entries and would stop matching. A test should confirm two things: a building-block assignment with permission produces entries with ZuordnungAktorZuGruppenschliessung and status Offen, carrying the input's AktorId, group IDs and InputId; and a KeineBerechtigung source still produces KeineBerechtigung.